A discovered system carries host name, AMT version, address, model, service tag, OS name and provisioned state, but code reading it has to use slots named after network settings such as subnet mask or gateway. Each value should be readable under a name matching its content.

Right now this class keeps its values in fields named for network configuration: domainName, subnetMask, defaultGateway, dNSServer and dHCPEnabled. System discovery and the available-systems list build a DiscoveredSystem from seven values in a fixed order: host name, AMT version, address, model, service tag, OS name, provisioned. So domainName really holds the AMT version and subnetMask holds the model, and the same mismatch runs through the other slots. Anyone reading that code has to remember the mapping, which is easy to get wrong.

I'll add String properties named for what each slot holds, reading and writing the existing fields. I won't rename the fields or change the constructor order, because existing callers probably still use the current accessors and the seven-value order. The catch is that each new property shares storage with an old one, so setting either changes both. That needs a comment.

Callers in discovery and the available-systems list should probably move to the new names, which still needs a look. A test should build an object from the seven values and check that each new property returns the value from its position. It should also check that a value set through a new property shows up through the old accessor.